Several shared UI and geometry types have names that tell a reader nothing: the weak-event holders behind our events, the grid host type, and the size, rectangle and point types. This class and many others declare fields, parameters and locals with these names, so it is hard to tell an event list from a layout object or a size from a rectangle. I want the whole codebase, this document base class included, to use clear, descriptive names for these types and for the event-raising call, with no change in behaviour.

Right now this abstract base class declares fourteen event-handler fields as pIyO.UIyU, plus two typed ones as lIy9.QIyF<O155.J15P> and lIy9.QIyF<I14L.g14q>. Every Raise* helper (RaiseLoad, RaiseClosed, RaiseMessage, OnForwardedEvent and the rest) calls vIyi(this, e) on one of them. The host window field and its accessors uHx and cHr use WUWq.fUWM. The static OTZ is an lMNp.XMN2, and the abstract SLv5 and fLv4 take QA5e.pA5n bounds, with SLv5 also taking a grNJ.KrN8 item and an xAPw.dAPE location. The logo-painting code reads a QA5e.pA5n from uHx().wO9U(), takes its Center as an xAPw.dAPE, and subtracts half of the logo's lMNp.XMN2 size to get the top-left corner.

None of these names says what the type is. That is the whole problem: the code works, but a reader must look up each type to tell a weak event list from a grid layout or a size from a rectangle. The types are shared across the project, so the fix is to give the types themselves meaningful names and follow them everywhere. Adding comments in this one file would not help the other files. The new names are SimpleWeakEvent and WeakEvent<T>, Raise, GridDefinition, ToolBoxPanel, Size2D, Rect and Vector2D.

For the geometry types I plan to write fully qualified names with global::, such as global::Geometry.Rect, global::Geometry.Size2D and global::Quaratia.Geometry.Vector2D. Rect and Size2D sit in a top-level Geometry namespace, while Vector2D sits under Quaratia.Geometry. Inside any Quaratia.* namespace a bare "Geometry" would probably bind to Quaratia.Geometry, so the prefix removes any doubt. I could add using directives or aliases instead. But spelling out the type at each use keeps the edit local and mechanical, and it avoids adding imports that might clash with other names in each file.

This must be a pure rename. Raise must do exactly what vIyi did, including the weak-reference behaviour. The SLv5 location parameter keeps default as its default value, which is the same zero value of the same struct. The logo arithmetic, center minus size.hMcA() divided by 2d, has to compile and give the same result with the renamed types, so the subtraction operator between the point type and the converted size must still resolve. Members that keep their opaque names here, such as hMcA, wO9U, uHx and cHr, stay as they are. Renaming them is out of scope.

Other places must change along with this. Every subclass that overrides SLv5 or fLv4 needs its signature updated, or it will fail to compile. The constructor or other partial part that creates these handler fields, and the event add/remove accessors that use them, probably also mention the old type names and need a look. Other classes use the same types too: the check-in grid control, the dialog base with PushDialogSize and Init, and the text box with its text-changed and commit handlers. So the rename has to cover the whole project at once. Related types used beside these, such as the padding box and grid size types and the memory collector and string helper classes, are worth renaming in the same pass so that nothing is left half done.

For tests, a clean build of the whole project is the main check, because any missed override or reference will fail to compile. Beyond that, a test should subscribe to a few events, for example the closed, message and before-close events, and confirm that each handler still runs once with the right sender and arguments. A drawing test should confirm the logo is still centred: a 200x80 logo centred at (500,300) must be drawn from (400,260).